Several skill effects misbehave depending on setup. On devices whose locale uses a comma as the decimal separator, decimal values in skill data and the board delay setting are misread, so timings and ranges come out wrong. Missile skill nodes with no parent bone can fail with a null skill object, and target-seeking missiles without a bone are never tracked, so they never get their target or launch. The box range for template type 14 is shifted sideways by its width instead of staying centred. All of these should behave the same on every device and for every node configuration.

Both places that turn setting or skill-data strings into floats call Convert.ToSingle with no culture: the board delay read from BOARD_DELAY_TIME and the private ConvertFloat helper. That parses with the current culture. Under a comma-decimal locale, "0.3" is probably misread or throws. In ConvertFloat the throw is swallowed and the value falls back to 0. The data is authored with a decimal point, so I pass CultureInfo.InvariantCulture in both calls. Changing the device culture globally would be wider than needed. I also rewrite the existing comment that warns about the culture dependence so it describes the invariant parse.

In the missile branch, the path with no parent bone goes straight to applying an offset to newSkill and keying it by its own transform. Nothing guarantees newSkill was created first, so it can be null. The bone path looks the missile up in dicMissile. The no-bone path has nothing to look up, so I create it there with _MakeSkillObject at the owner's SelfTransform position and rotation, then call _SetRange, matching how other nodes set range. The target-missile branch has the same gap and also has no else for the no-bone case at all. The missile is never put into dicMissileTarget, so it probably never receives its target or launch like the bone-keyed ones. I add the same create-if-null step there and register the missile under its own transform. One thing to look at: Dictionary.Add throws on a duplicate key. A newly made object's transform is unique. I still need to confirm that an already non-null newSkill reaching this path can't already be in dicMissileTarget.

For template type 14 the box collider's size is (fRangeData_1, 5, fRangeData_2), but its center x is also fRangeData_1. That pushes the box a full width to the side. The other template uses x 0 with z at half the length, and type 14 should do the same. So I set the x center to 0 and keep the 2.5 height offset, which is half the 5 height.

Tests should parse "0.3" through both paths under a comma-decimal culture such as de-DE and expect 0.3, not 0 or an exception. They should also build a type-14 range and check that the center x is 0. Finally, they should run a missile node and a target-missile node with no parent bone and check that each creates a skill object with its range set. The target missile should also end up in dicMissileTarget.